On Android, the app's platform setup leaves out several services that shared code resolves at run time: the core Bluetooth adapter, Bluetooth device discovery, licensing, pictures and system functions. Features that rely on them, such as the Bluetooth check before connecting, cannot run properly. The Android setup should provide all of them, so that, for example, a device without a Bluetooth adapter gets a clear "no Bluetooth" result instead of a failure.

The Android setup registers platform singletons with Mvx.IoCProvider, each in its own try/catch that logs through Logger.ClassedError with the service name. The block with the comment about the permission check registers IPermissions. ICoreBluetoothAdapter, IBluetoothDiscoveryFactory, ILicenseService, IPictureService and ISystemFunctions are probably not registered on Android, so resolving them from shared code fails. I add one registration per service in the same one-try-per-service form, so a single failing constructor is logged and does not stop the rest of setup. The core adapter comes from CoreBluetoothAdapterWindowsFactory().Create(). The "Windows" in that name is unclear and worth a second look. I place these ahead of the IPermissions block and leave that block and its ordering comment as they are.

For discovery I register a factory rather than one discovery instance. BluetoothDiscoveryFactory creates a new BluetoothDiscoveryDroid on each call and the caller disposes it. That discovery throws BluetoothNotFoundException when there is no adapter and BluetoothNotEnabledException when the adapter is switched off. A test should register the factory the same way setup does and run CheckBluetoothTask on a host without an adapter. It should expect false, the ConnectionOpen error and the BluetoothNotFound warning.